The shape fill types have no way to express a linear gradient running at an arbitrary angle, which is the kind of gradient the gradient editor produces. Such gradients can't be named as a shape's background type or picked in the shape dialog, so angled editor gradients can't be applied to shapes faithfully.

The background-type enum covers None, solid fills, the fixed-direction gradients (TopToBottom, LeftToRight, the diagonals, and the Horizontal/Vertical variants), the radial pair, Path, Hatch and the texture kinds. None of these stands for a plain linear gradient along GradientAngle. I append a Linear member after SystemTexture, with a short comment noting it follows GradientAngle. Putting it last leaves the existing members' positions unchanged. I don't reuse Diagonal or Horizontal, because those already carry fixed-direction meaning.

The shape dialog's fill list needs a "Linear" entry labelled "Linear gradient at an angle". I'll place it after the diagonal gradients. The rendering code that switches on this enum probably needs a Linear case that builds its brush from GradientAngle, and that still needs a look. A test should confirm that a shape or gradient with BackgroundType Linear parses to the new value and round-trips through save and load.